The mask of "every number type except external lines" used in lookup requests is built from the wrong enum. It mixes in values such as DisplayGroup, MainHuntGroup, AlarmTool and Paging that ToNumberType throws on. Lookups should ask for every contact number type except external lines, and converting the result should not throw.

Today AllDnTypesExceptExternalLineMask ORs five DnType flags: Keypad, DisplayGroup, MainHuntGroup, AlarmTool and Paging. Its own summary admits that ToNumberType throws for all of them except Keypad. So the mask mostly names things that cannot be turned back into a NumberType, and it leaves out extensions, queues, ring groups, IVR and the rest. The set I actually want already exists as NumberTypeOptions.AllDnsExceptExternalLine: AllDns with ExternalLine cleared by XOR. That only works because AllDns contains ExternalLine. I will cast that value to int and drop the DnType expression and the unused Core import. I will not keep a second, hand-written list of flags that could drift from it.

NumberTypeOptions is being moved out of the RequestLookupContext file, so I need to make sure it still resolves in this namespace. AllDns includes Parking and Service, but the following comment says those two are left out by default, so that comment and the wider masks below it need a look. A test should pin that the mask equals the int of AllDnsExceptExternalLine and has no ExternalLine bit set. It should also check that every set bit converts back through ToNumberType without throwing.